Several places launch an external program the same way: no window, a given working folder, wait for it to finish, read its exit code. Each one repeats that setup by hand. That makes the behaviour easy to drift apart between callers. Running a program and getting its exit code should work the same everywhere.

In the generic package installer, the install command is split into a program and its arguments. The code uses the local file in the package folder if it exists, and otherwise the bare program name. It then builds a ProcessStartInfo by hand with UseShellExecute false, CreateNoWindow true and the folder as working directory, starts it, waits, and takes the exit code. The Installer's Execute and the sc.exe trigger setup in Tools repeat exactly this. I'm moving it into one internal static helper in Tools that takes the file, the arguments and the folder, and returns the exit code.

The helper lets start failures propagate, and does not catch them. That matters because this method has a catch filter for Win32Exception with NativeErrorCode 2 or 3 (the file or path cannot be found), and that catch has to keep firing. The file choice and the trimmed arguments stay as they are. The System and System.Diagnostics usings go and Tvsu.Util comes in. A test should check that a missing program still reaches that catch and that the exit code is passed through.